The controllers raise errors through EExceptionManager.EGetException with bare numeric codes such as 100002 and 100005. A reader cannot tell what a code means without looking it up elsewhere, and the same literal is repeated across several controllers. The empty-flow and missing-appointment-classification errors should name the condition they report, and the numbers passed to the exception manager should stay exactly the same.

Today this controller throws 100002 when objFlow.Flow.Steps is empty and 100005 in two places where Util.ValidateServiceHasClassification finds that the service lacks the VALREVEXClassificationMark classification. Another controller throws the same two literals. The only hint at their meaning is the nearby comments, and nothing stops a typo in one of the copies. I want named enum members in their place: JalveTix.Library.Enums.ExceptionCode.FlowEmptySteps for the empty-flow case and EExceptionManager.ExceptionCode.AppointmentRequired for the classification case. I cast each to int because EGetException takes an int.

The two enums live in different places, which is a bit odd. Before switching, I still need to confirm that FlowEmptySteps equals 100002 and AppointmentRequired equals 100005. Otherwise callers that map these codes to messages or redirect pages would change behavior without any error. I also need to check whether other controllers still use these literals, and if so update them the same way. A test should confirm that an empty step list still produces code 100002 and an unclassified service still produces 100005.